The ring check in the putt aim test walks all 51 ring positions twice, once for radius and once for height. Each point should be checked for both in a single pass, so the check reads more simply and a failure points at one position.

Right now the test reads `ring.GetPosition` over `Enumerable.Range(0, 51)` twice. The first `Assert.All` checks that each point is 0.21 from the centre at (3, y, 0). The second checks that each point's y is 0.01. They work, but the same sequence is built twice, and a failure in one pass says nothing about the other check on that same index. I want one `Assert.All` whose lambda calls `Near(0.01f, p.y)` and then the radius `Near`.

I put the height check first. The radius is measured after y is swapped into the centre vector, so it ignores height. Checking height first means a point at the wrong height fails on the clearer, simpler claim. Nothing else in the file needs to change. The later asserts that `positionCount` goes to 0 after mouse up stay as they are. The test still pins 51 points, the 0.21 radius around x=3, z=0, and the 0.01 height.